The side menu's entry identifiers (overview, groups, new game, invite friends, account settings, statistics, logout, avatar, impressum, help) currently live on the LANG class, which is otherwise about localized strings. The Android activity uses these values both to record the current menu in GameData.currentMenu and to route a tapped menu entry to the right fragment. Mixing navigation identifiers into the language class makes both harder to maintain. I want the menu identifiers to live in their own dedicated place, with navigation and menu highlighting behaving exactly as they do today.

Right now the activity that swaps fragments uses LANG constants in two roles. In changeFragment, several SideMenuActions cases set GameData.currentMenu to a LANG.EX_* value before building the fragment. For example, LOGOUT gets EX_LOGOUT, ERLEDITIEREN gets EX_ACCOUNTSETTINGS, and GROUPS, ADD_GROUP and GROUP_DETAIL all get EX_GROUPS. Further down, a handler casts the clicked object to int, stores it in GameData.currentMenu, and switches on the same LANG.EX_* values to pick which SideMenuActions to pass back into changeFragment. So these constants act as menu entry ids, not translated text, yet they sit on the language class.

The cause is a matter of where things belong. A class named LANG suggests strings and localization, and keeping int ids there couples the menu to the translation layer. I plan to move these ids into a dedicated SideMenuEntries type and replace every LANG.EX_* reference here with SideMenuEntries.EX_*, keeping the same member names. Keeping the names means each use site changes only its qualifier, which keeps the edit mechanical and easy to review. I could alias the old names or re-export them from LANG, but that would leave two sources of truth. A full rewrite into an enum would ripple into GameData.currentMenu's int type and the (int)obj casts, and that is more than this cleanup needs.

The switch in the click handler uses these values as case labels, so the new members must be compile-time constants, const ints, and not static readonly fields. Otherwise the switch will not compile. Their numeric values also matter. Whatever code builds the side menu list probably stores these ids as the clicked objects, so the values it emits must match what the switch expects. That builder, and anywhere else that compares against GameData.currentMenu, such as menu highlighting, still needs a look so it references the new type consistently. If both old and new definitions coexist for a while with different numbers, entries would silently stop navigating.

Some menu cases here set GameData.currentMenu with no visible id, and they stay as they are. The overview case keeps reusing the cached overviewFragment. The guest upgrade checks before AVATAR and GROUPS keep breaking out before currentMenu is set. None of that logic moves. Several sub-screens (ADD_GROUP, GROUP_DETAIL) deliberately map to EX_GROUPS so the groups entry stays highlighted, and I keep that mapping.

Beyond this file, the LANG definitions of these EX_* members should be removed or moved. Every other project file that references them, such as the menu adapter, other platforms sharing LANG, or any code reading GameData.currentMenu, needs updating. The compiler will flag the remaining references once LANG no longer has them, which makes the move fairly safe to complete.

For tests, I want to pin down that each SideMenuEntries id routes through the click handler to the expected SideMenuActions, and that changeFragment sets GameData.currentMenu to the expected entry for each action, including the three group actions all landing on EX_GROUPS. A check that the ids are distinct would also guard against collisions introduced during the move.